Str is currently a plain, instantiable class even though it only holds static string helpers. Callers working with strings and string arrays have to spell out Str.IndexOf(arr, s), Str.StringArraysEqual(a, b), Str.ToInt32(s, d) and Str.ToNull(s). These helpers should read naturally on the values themselves, and existing call sites must keep compiling.

Str holds nothing but static members: the decimal-separator field s_ndsDatabase and helpers such as IsValid, IsInt, IndexOf, StringArraysEqual, ToInt32 and ToNull. Nothing in the lines I'm touching needs an instance. Marking the class static documents that, stops anyone from creating a Str, and lets C# accept extension methods in it. I'll put `this` on the first parameter of IndexOf, StringArraysEqual, the two-argument ToInt32 and ToNull, because those are the ones that read well as s.ToNull() or arr.IndexOf(x). The static call form Str.ToNull(s) still works, so existing callers need no edits. I'll leave IsValid and the one-argument ToInt32 alone for now. Turning every helper into an extension would crowd IntelliSense on every string.

The catch is that making Str static breaks any code that does new Str() or inherits from it, so I still need to search the project for both. I also need to check for name clashes. An extension named IndexOf on string[] should not shadow anything, because arrays have no instance IndexOf, but I'll check for ambiguity with other extension classes in scope. Null receivers stay handled the same way as today: IndexOf checks arrayToSearch for null, and StringArraysEqual returns true when both arrays are null. A test should call each helper both ways, as an extension and as a static call, and check that the results match. It should include null arrays, arrays holding the same strings in a different order, and whitespace-only input to ToNull.